When a connection is set to force username and password and the server asks the client to re-authenticate, the reauthorize dialog appears, but the retry still runs with the old authentication. The password the user just typed is never used, and the dialog is opened from a background thread with a UI parent. The reauthorize prompt should appear on the UI thread, and the retry should sign in again with the credentials entered there.

Today the ForceUsernameAndPassword case wraps everything in Task.Run. It sets client.ShouldRetry to true, builds a ReAuthorizeConnectionDlg on a pool thread and calls ShowDialog(parent). Afterwards it sets ShouldRetry from reauth.Success and returns client.Authentication unchanged. That causes two problems. A WinForms dialog owned by a UI-thread parent is being shown from a thread-pool thread. And even when the user enters a correct password, the retry reuses the stale IMelletraAuth, so it fails again.

I'll drop the Task.Run and marshal the dialog onto the UI thread with _syncContext.Send. Send blocks the calling request until the dialog closes, so ShouldRetry is settled before I return. Post would not work here, because I need the result synchronously. Once the dialog closes I return Task.FromResult with a new MelletraUsernameAuth built from client.Connection.Username and client.Connection.Password. This assumes the dialog writes the re-entered password back onto the connection, which I should confirm in ReAuthorizeConnectionDlg. If the user cancels, ShouldRetry goes to false and the new auth object is simply unused. The earlier case that keeps an already-unauthenticated client unauthenticated still wins first. A test should check that after re-entering the password, the retried request carries fresh username credentials rather than the old auth. It should also check that a cancelled dialog leaves ShouldRetry false.